The in-game console is hard to use without knowing every command and argument by heart. Players want live suggestions while typing: matching commands, layer numbers, modifiers, locatable and spawnable names. The arrow keys should move through the list, wrapping around, and Tab should put the highlighted entry into the input. For layers and modifiers only the index should go in. Unknown text should say it is an invalid command. A bare `explode` should go off at the cursor, and holding Ctrl+Alt should print where the mouse sits on screen. All of this needs a test that drives real key presses.

The console probably offers little help while typing today. A player has to recall the exact command name and the valid layer or modifier index, and there is no quick way to see where the cursor is on screen. I want the suggestion panel, `descriptionText`, to update every frame from `input.text`. One entry is highlighted, and Tab commits that entry plus a trailing space, so the next argument can be typed straight away.

Browsing has to be predictable. Down from the first match goes to the second. Up from the top wraps to the last entry rather than stopping. The highlight uses a `<color=yellow>` prefix. The test can compare against the ordering that `ConsoleScript.Search` returns, so it stays correct as commands are added. Layer and modifier suggestions read "index - name", for example "4 - Layer 5" or "3 - unstable". The commands take a number, so completion must insert only the index, not the label. The same flow should complete `locate` and `spawn` arguments such as "glowplant" and "machete". Text that matches nothing shows "Invalid command" instead of leaving the panel blank.

Two smaller additions ride along. `explode` with no coordinates should fall back to the mouse position and print a line starting with "Boom at". Holding LeftControl and LeftAlt together should print the cursor position. At a mouse X of 120 the line starts "X: 120 px from the left". I check this by counting `printed` before the step and looking only at the new lines, which keeps output from earlier in the run out of it.

The test runs a real run through `GameHost.StartRun`. It opens the console with BackQuote and drives it with `Press` and `HostLoop.Step`, not by calling internals, because the point is the keyboard behaviour. The cases worth pinning down are the wrap-around, the trailing space, and index-only insertion. Cleanup matters because the fixture is shared with other tests. Whatever fails, the test releases all held keys, clears the input, and closes the console if it is still open.